Three things go wrong on the path from winning a level into the next one. The "You did it!" message stays up behind the win results popup instead of closing. The level info screen on the home map can show a goal amount that is not the level's real target before the level loads. And choosing the explosive booster on that screen before starting a level should put five extra explosive bubbles on the board and use up the booster. Players need the pre-level screen and the booster to behave as advertised, and the end-to-end tests should hold all three in place.

Today the end-to-end test wins Level_0001, waits for the YouDidIt message and then the win popup, and checks analytics and saved progress. It never checks that the message has closed once the win popup is up, so the two can overlap without the test noticing. It then calls PlayFromHome with no arguments and goes straight into Level_0002. That means nothing in the test can look at or touch the level info popup in between, and that popup is exactly where both the goal display and booster selection happen.

I give PlayFromHome an optional callback that receives the level info popup before play is pressed. Writing separate helpers for each pre-level interaction would copy the navigation logic. The callback keeps one helper, and each test decides what to inspect or click. In the first test I use it to find the WinConditionUIController and check that its Data.amount is positive and that CurrentAmount already equals it. That pins down that the goal shows the full target before the board exists, not zero or a stale count. I also keep the YouDidIt controller that Shown returns and check that IsShowed is false once the win popup appears. The fixes themselves live in the popup, goal and booster code, which I still need to go through.

For the booster I add a new test. It starts from a save with gameVersion cleared and 21 completed levels. I expect that to unlock Booster5Explosives, in the same way the neighbouring test relies on 13 won levels to unlock the moves booster, and to make Level_0022 the next level. In the callback I select the booster on its BoosterUIController. Then I check that the current level is Level_0022 and wait until the board holds exactly 1 + 5 explosive tiles with a board position. The 1 is the explosive bubble Level_0022 already has. Counting only tiles with hasBoardPosition keeps tiles that are not on the board out of the count.

Using "exactly" rather than "at least" catches the booster being applied twice. Finally I check that the player's Booster5Explosives amount is 0, which confirms the booster is used up. That assumes the unlock grants exactly one, which I still need to confirm in the booster setup. The wait uses a bounded RunUntil so a failure shows up as a clear timeout rather than a hang.